Check for Updates ranks pre-release versions wrongly when the tag number reaches two digits. Pre-release tags are compared purely as text, so a build tagged RC10 is treated as older than RC9. Users on RC9 would then never be offered RC10. Tag numbers should be ordered numerically.

When both versions carry a pre-release tag, the comparison calls string.Compare on the whole PreRelease strings with OrdinalIgnoreCase. Character by character, "RC1…" sorts before "RC9", so RC10 loses to RC9 and the update check does not offer the newer build. I want to split each tag into a leading text part and a trailing run of digits. I get the text part by trimming the digits off the end. The text parts are compared case-insensitively as before, and if they differ that decides the result. Otherwise the trailing digits are compared as integers. A general natural-sort or regex tokenizer would be more than this tag format seems to need. Tags usually look like letters followed by a counter.

For edge cases, a tag with no trailing digits gets a numeric part of zero because I prefix "0" before parsing. That means "RC" and "RC0" compare equal at this step and fall through to whatever comparison follows. Digits that sit before trailing letters stay in the text part. A very long digit run would make int.Parse throw, which probably needs a look. Tests should pin that RC10 ranks above RC9, that letters still decide first (alpha below beta), and that case is ignored.